On a stop's text-entry component, the keyboard that appears is always the default one, even when the component is configured for a specific kind of input such as numbers. The keyboard should match the component's validation type, so drivers get the right keyboard when entering results.

The view model keeps a private _ValidationType, and KeyboardType is derived from it. Nothing in this class ever assigns it, so the comment is right that KeyboardType falls back to the default keyboard. The load method already copies Title, Description and Result from the fetched components. component2 carries a ValidationType, and that is the natural source. So on load I assign _ValidationType from component2.ValidationType, alongside Result.

_ValidationType is a plain auto-property with no change notification. KeyboardType is computed, so the view will not re-read it unless I raise OnPropertyChanged for KeyboardType after the assignment. I could make _ValidationType notify instead, but a direct raise is simpler and keeps the field private. I also update its doc comment. A test should load a component with a numeric validation type and check that KeyboardType matches it and that a change notification for KeyboardType fires. A component with no specific validation should still give the default keyboard.